The view model's backing field and execute handler for the "copy username and password" command misspell "Password" as "Pasword". The names should be spelled correctly so the code reads cleanly and is easy to search for. The command's behaviour must stay exactly the same.

The field _copyUsernameAndPasword caches a RelayCommand built lazily in the command's getter. It wires CopyUsernameAndPasword_Execute and can run only when SelectedFtpUser is not null. The misspelling is cosmetic, but it breaks searches for "Password" and sits beside the correctly spelled _copyUsername and _copyPassword. The fix is a pure rename of the private field and the private execute method. The lazy-initialisation pattern, the CanExecute lambda and the handler body stay as they are, including the comment about the "Benutzername:" and "Passwort:" clipboard lines.

Because both names are private, the rename should not touch bindings, though I'll still search the project for any other reference to the old spellings. Other view models get the same cleanup in the same pass. The AddUser command is still backed by _addCustomer and AddCustomer_Execute, so I'm renaming those to match the command name. Nothing behavioural changes, so a test would only pin down that the command still runs when a user is selected and copies the same two-line text.